Searching for a licence in the business licence module fails: the search loads its results through LicenseApplicationCollection.LoadByLinkedAssociatedAddress, which only throws "not implemented". The search should return the licences that match the entered criteria, sorted by licence number and capped at the requested row count, so staff can find a licence and open it in the viewer.

Right now LoadByLinkedAssociatedAddress throws NotImplementedException whatever it is given, so any page that runs a licence search fails. The other work in progress binds the viewer's tabs and the search form's licence number field, but none of that can be reached until the search returns rows. I want the method to clear the collection, pull the matching LicenseApplication rows from DataStore.Current.Select with the criteria collection, order them by LicenseNumber (as a string), take at most maxRows, and add each one through ItemOf. It should return Result.NoDataFound when nothing matches and Result.Success otherwise. The keys argument only names the key to return, so the rows themselves are enough.

Address criteria, meaning a non-empty addressTree or addressTidman, would need a join to the associated addresses. I don't want to invent that matching rule, so in that case I keep throwing, with a message that names the address criteria. That way a silent wrong result can't happen. Calling Clear first matters so that repeated searches don't pile up results. A test should cover four things: results come back ordered by licence number, maxRows caps the count, an empty match gives NoDataFound, and passing address criteria still throws.